The asset screen (cars and beach/sand properties) shows the wrong localized strings. The price label in the item popup, the popup's action button title for items not yet owned, and the owned-count line under the car list all pull text entries that no longer match what these spots should say, probably because the language table was reorganized. The screen should show the correct price caption, button label and "owned X of Y" summary in every language, since players rely on these to understand costs and progress.

ZiChanUI builds its popup and summary text from LgManager.GetLgById with hard-coded ids. For a car or a ShaTan entry, the popup format string starts with the text for id 253, followed by a colon and the price run through GlobaleData.MoneySplit twice: once as a number and once as its string form, in parentheses. In the non-owned branch the first button title uses id 254. UpdateCarInfo formats id 255 with the total owned car count and carlist.Length. These ids now point at entries that say the wrong thing here, so the price caption, button title and count summary on this screen are off.

The fix I want is to point these calls at the entries that hold the right text: 595 for the price caption, 596 for the button, and 597 for the count template. Both the car and ShaTan branches share the same caption, so both move to 595 together. I am keeping the numeric-id lookups as they are and not adding named constants or moving strings into the prefab. That keeps the change small and matches how the rest of the class reads text. Any other screen that still uses 253–255 on purpose is left alone.

Id 597 has to be a format string with placeholders {0} and {1}. string.Format otherwise throws or drops the counts. So the language data for 595–597 must exist in every language file, and I still need to check that. A check should open a car and a ShaTan popup and confirm the caption and button text. It should also confirm the summary renders both numbers without a format exception.